The new-order form no longer works against the current business layer. Its taxpayer lookup by CUIT goes through a generic SDK entity call, unlike the other taxpayer lookup in the GUI. The IIBB perception-register queries (rate for a CUIT, whether the register is current, latest register) are handed the database connection string rather than the kind of register to search. The fiscal-condition check that decides whether to charge the province's perception names a category that is not the final-consumer one. Orders should fetch the taxpayer, find the right perception rate and charge final consumers correctly.

Today, when a CUIT is typed, a worker thread enables the fiscal-condition combo, sets contribuyente from Configuracion.SDK.ObtenerEntidadAPI(cuit) and then closes frmCerrando through BeginInvoke. The perception loop calls PadronIIBBNegocio.ObtenerAlicuota (only when cuit > 0), then PadronVigente, and if the register is not current, PadronMasReciente. Each of these gets Configuracion.strConnString as its first argument. Further down, the province's rate is applied when the condition is CF or CFSTotalesInformales and the buyer's province matches.

The taxpayer lookup should match the one ConsultaContribuyenteTarea already uses, PribeTiaAPIv1.ObtenerContribuyente(cuit). I'll call that here too, so both places return the same kind of record. I still need to check that the contribuyente field here is declared as PribeTiaAPIv1.APIContribuyentePadron. The register queries probably take the register type, the value in each record's first field, rather than a connection string. I could pass the connection string through some other route, but the register is told apart by that type. So I'll give the form a tipo_padron_percepcion constant holding "P" in its partial file and pass it to all three calls. The rate lookup, the validity check and the fallback then all search the same list.

For the fiscal condition, the second accepted value becomes Consumidor_final, next to CF. That is the category that should get the province rate. The inner test on the buyer's province stays as it is.

Edge cases stay put: a zero CUIT still skips the rate lookup, and an Id of zero or less from PadronMasReciente still ends the loop. This change leaves the threading alone: HabilitarComboCondicionFiscal still runs on the worker thread, and closing the dialog still depends on the lookup returning. A test should pin three things. A final-consumer buyer in the agent's province gets the province rate. The register calls receive "P". When the register is not current, the most recent one is used.